The runner stage tests still only cover the old loop: the count-down, running, jumping, seeds, a runner car catching Pimm, and the timed end at the goal. The stage now has more that players meet, and none of it is checked. The distance bar should follow Pimm. A waiting enemy winds up, and a tap during its wind-up should beat it. Without that tap, its attack should hurt Pimm and take his seeds. A tap with no wind-up should do nothing. The main run should also start the scene directly, as a player does, so a regression in any of these is caught.

Today the main runner test goes through LoadRunnerStage. It checks that Pimm moves forward, swipes up into RunnerJumpUp and collects two seeds. It then steps 150 frames so the first car arrives, and sends OnBodyTriggerEnter from RegularEnemiesInRunner[0]. It asserts RunnerGetHurt, zero seeds on the counter, and a record of two collected and two lost. It finishes by stepping 60 * 58 frames and checking the 60 s end, the final chunk and the delayed result window. Nothing here touches the distance bar or the waiting enemy.

I will rework that main test around the newer mechanics. I will start the scene the way the Player starts it: set StageDataMgr.Instance.NowStageID to "Stage000", then game.Load("CoreMechanicPhase4_testRunnerStage", 2) without the helper. This probably exercises the direct-start path that picks the stage as the map would. The class's Dispose still needs a look to confirm NowStageID is restored afterwards.

For the distance bar, I will take the player icon from UIRunnerDistanceBar before the ten running frames and assert its x grows alongside Pimm's z. That is the simplest observable sign that it tracks him.

For the waiting enemy, I will find the triggers by name and drive them by message, as the car hit was driven by message before. WindUpTrigger and AttackTrigger each get OnTriggerEnter with Pimm's body, which keeps timing out of the test. I will add a small Tap helper: Mouse0 down for one frame, then up for one frame. I will also add an EnemyBeaten property that reads whether the animator under RunnerWaitingEnemy is in its "Beaten" state.

In the main run, the sequence is wind-up, tap, assert RunnerAttack, attack trigger, 60 frames, then beaten, back to RunnerIdle, and still two seeds. The closing wait becomes 60 * 60 frames, because the earlier 150-frame step for the car is gone. The TimeSpent assertion of 60 should hold if the run clock stops at the limit, which I expect but should confirm. The car-catch path drops out of this test. The header still says Pimm is caught by runner cars, so I need to check that another test in the file keeps that covered.

The edge cases fit a small theory over (windUp, tap) with expected (beaten, hurt). A tap during the wind-up beats the enemy and hurts nobody. A wind-up with no tap lets the attack land: Pimm is in RunnerGetHurt and the seed counter drops from 2 to 0. A tap with no wind-up must not put Pimm into RunnerAttack, and with the attack trigger still fired afterwards the enemy is not beaten. That last row expects no hurt either. The behaviour it pins is that a stray attack trigger without a wind-up does not damage Pimm.

In every row I also assert that RunnerAttack equals the expected beaten flag right after the tap. That ties the beat to the tap, not to the later trigger. The theory uses LoadRunnerStage and collects two seeds first, so the seed loss is measurable. It then waits 30 frames before reading the animator and the state machine.